When a script wrapper is invoked without the optional IoConnection argument, the call fails after the script runs because the code reads that argument's anchoring state. Omitting the optional connection should work, and the return value should still be copied back normally.

After invoking the wrapped script, each wrapper copies values back from the args array. It sets IoConnection.Value from args[5] whenever IoConnection.IsAnchored is false. The comment calls IoConnection optional, yet nothing checks whether it was passed. A caller that passes null hits a null dereference on IsAnchored, and the returnValue copy-back after it never runs. The same block appears in two places in this file, so both places need the same fix.

I will add a null check before the IsAnchored test and combine the two with a short-circuit AND, leaving the assignment from args[5] as it is. I compare IoConnection to null through an object cast. That avoids any user-defined equality operator the field type might have and keeps the check a pure reference test. Another option is to give IoConnection a default field in the signature, but that changes the API, so I am not doing it. A test should invoke each wrapper with a null IoConnection and assert that it does not throw and that an unanchored returnValue still receives its value. A second test should pass a connection and confirm the unanchored and anchored behavior stays as before.